On Mono, the ringing alarm window is broken in two ways. The form ends up shorter than its controls, so GroupBox1's snooze row is cut off at the bottom. Once the window is shown in the taskbar, the snooze label covers the minutes box, so users can't click into it or type a snooze time. The snooze row needs to be fully visible and usable on Mono, laid out as designed.

In the Load handler the form turns on the glass sheet, sets RealClose and checks CheckBox1, and does nothing about the form's size. Mono scales the form's height down more than it scales its controls, so GroupBox1 can end up below the client area. The fix is to grow ClientSize.Height to at least GroupBox1.Bottom plus a small margin. I use Math.Max so a window that is already tall enough stays as it is.

The second problem appears in the IsDWMed branch. When the window is recreated for ShowInTaskbar, Mono stacks GroupBox1's children in reverse order. I walk the collection in reverse and call BringToFront on each control, which restores the designed z-order. This is simpler than hard-coding the label and textbox pair. Because the branch runs only once, the reorder happens only once.

A test should check two things. First, GroupBox1's bounds lie inside the client rectangle. Second, the window actually hit at the centre of TextBox1 belongs to TextBox1 or to ThemedLabel8.